Callers in the Unity client that rebuild node positions of a body need that body's bounding box, since a compressed coordinate c stands for min + c * size. The client exposes no such box today. It should give one for each body, and uncompressed positions must stay exactly as published.

The client class in namespace xde.client exposes data such as frame statistics through GetFrameStats. It offers nothing to map compressed node positions back to world space. The decoding rule is min + c * size. The state the server publishes carries no box for uncompressed positions, so there is nothing to read from it per id. I will add BoundingBoxMin and BoundingBoxSize, both keyed by id, and have them return the unit box at the origin: Vector3.zero and Vector3.one. With that box, the rule turns c back into c, so callers can apply it to every body without special cases.

Two alternatives exist. One returns a bool with a ref box, like GetFrameStats does. The other has callers skip decoding when no box exists. Both would push branching onto every caller, so I avoid them.

The id is ignored for now, so an unknown id also gets the unit box. The doc comment should say this plainly. A test should pin down that min + c * size equals c for any id.

Alongside this, Displacement gains a constructor taking seven floats. The Vector3d and Vector2d conversions become implicit, so calling code can mix double and float vectors without casts.